The well entry and completion dates read from the NPD well CSV come out wrong. The month in fields like wlbEntryDate and wlbCompletionDate is never read, so imported wells show incorrect dates. These dates should parse correctly from their day.month.year form, so that users see the real entry and completion dates for each well.

Right now both wlbEntryDate and wlbCompletionDate go through Conversions.ParseDate with the pattern "dd.mm.yyyy". In a .NET custom format, "mm" means minutes, not month, and the comment above the call even says so. The middle field is therefore treated as minutes and no month is ever set. Depending on how ParseDate handles that, the result is either a wrong month or a fallback to DateTime.MaxValue. That value is then turned into text with ToShortDateString and stored in EntryDate and CompletionDate. The fix is to use "MM" in both patterns and to rewrite the comment to say that the pattern reads the month.

Both calls need the same fix, because the completion-date call has the same bug. I'll leave the MaxValue fallback and the short-date formatting alone. Empty or malformed fields should still fall back as before. A test should parse a row such as "15.07.2003" and check that July comes out, and should check that a blank date still yields the MaxValue short-date string.